The ADUserConnector plugin code is hard to read. The main plugin class spells out long fully qualified type names inline. The interface form has misleading or unconventional names, such as a PascalCase constructor parameter and a loop variable called byteValue. Tidy these up for readability without changing behaviour.

In the plugin class, the connectionManager and crudOperationsManager fields are declared with the full Cydemex.CydemexPS.Server.Configuration.CydemexServerSettings.Connections namespace path. The MainInterface property override is typed as WeifenLuo.WinFormsUI.Docking.DockContent. I want the short names ICydemexServerConnectionManager, ICydemexServerConnectionCrudOperations and DockContent instead. That only compiles if the file imports those namespaces, so I need to check the using directives and add whatever is missing. I also need to make sure nothing else in scope has the same short name, which would make a reference ambiguous.

Alongside this, the MainInterface form gets cleanups that keep its behaviour. The constructor parameter becomes ownerPlugin, so it no longer shadows the OwnerPlugin member. entryTemp becomes parentEntry. byteValue becomes value, because the property values are not necessarily bytes. The DirectoryEntry declaration merges with its assignment. There is nothing new to test: the build succeeding and the plugin still loading and docking its window cover it.